The section comments in CommonPagesAndPlatformTests begin with letter codes such as "C:" and "E:". Those letters mean nothing to someone reading the file, so they make the test headings harder to read. The headings should just name what each group of tests covers, such as tip, reward page or official-account page, the same way the other test classes are being cleaned up.

Each group of facts in this test class sits under a divider comment. Today those dividers carry a letter tag: "C" for the tip, the reward/new-cat/timer pages and the gift offers and billing, and "E" for the official-account page. Nothing in the file explains these letters. The same kind of tags appear elsewhere: the header of RunnerAndRoadTests uses H, I and J, PlaneShotAndEditorDataTests uses L, M and N in its regions, and MenuTests has comments about "jobs". The letters probably point to an outside scheme that readers don't have.

The simplest fix is to drop the tag and keep the descriptive words, so each divider still reads as a title. I'll leave the wording otherwise unchanged, keep the same "---- … ----" style, and touch nothing else. This is comment-only, so no test behaviour changes and there is nothing new to test. The check is that the suite still builds and runs the same. The sibling test files get the same treatment, so the naming stays consistent across them.